Several local names in the Foodmanager views and view models are terse or misleading: a shared-user template uses `st`, a backing list is `_fieldContainer`, and a property is misspelled "Vaccum". I want them renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the fridge view's SharedUserTemplate, the DataTemplate factory builds a StackLayout named `st`, adds an AvatarImage whose initials are bound to "Model.ReceivingUserName", and returns the layout. `st` says nothing about its role. I am renaming it to `layout`. The rename stays inside the lambda, and the binding path, the margin and the returned value stay as they are. Because this is a local variable, nothing outside the factory refers to it. Other files in the same cleanup get the same treatment: `results` becomes `result`, `it` becomes `foodItem`, `ok` becomes `saveItem`, `actionBtn` becomes `cell`, `_fieldContainer` becomes `_fridges`, and ResponsiveIsVaccum becomes ResponsiveIsVacuum.

The only public-facing renames are ResponsiveIsVaccum and the `results` parameter of the public ScannerResultPage constructor, which callers can name in a named argument. XAML that binds by string still needs a look, since a stale binding path would fail silently. The OnPropertyChanged call moves to nameof(ResponsiveIsVacuum). No test needs to change beyond checking that the avatar still shows initials and that the vacuum switch still refreshes the proposals.